When a grid has a numeric up/down column, each of its cells wipes out the rest of the grid as it paints. The other cells, the grid background and the rows it has already drawn all turn white. The cell itself shows no value either, and its buttons are drawn in the wrong place unless the cell sits at the top-left corner of the grid. Each numeric cell should paint only inside its own bounds. It should show a border, its formatted value in the theme's text style to the left of the buttons, and the two buttons at its right edge, leaving other cells and the background alone.

Right now Paint starts with graphics.Clear(Color.White). That Graphics belongs to the whole DataGridView, so every numeric cell erases everything painted before it. The border rectangle and both button rectangles are built from (0,0) and the cell size, because GetButtonRectangle works in cell-relative coordinates. The rectangle r is also never drawn, and the formatted value is never written. So the buttons land at the grid's top-left corner, and the cell itself shows only white.

My fix keeps GetButtonRectangle cell-relative and has Paint offset each result by cellBounds.Location. Its comment gives the example of a 40x22 cell, where the buttons are at (23,0,16,10) and (23,10,16,10). I add "relative to the cell" to that comment so the convention is explicit. I could pass cellBounds into it instead, but that changes a helper that other code, such as mouse hit-testing, probably uses with cell-relative points, so I leave its contract alone. The fill becomes FillRectangle of cellBounds. The border rectangle r now starts at cellBounds.X/Y and is actually drawn with the themed pen. The text goes through CurrentTheme.Theme.DrawStyledText using DataGridView.Font and the Enabled-dependent fore and back colors. Its rectangle starts two pixels in and is cellBounds.Width - 19 wide, so it stays clear of the buttons, which are 16 wide and sit one pixel from the right edge. formattedValue may be null, so Convert.ToString gives an empty string rather than failing.

A test should put a text column and a numeric column in a grid with a distinct background colour and two rows. It should then check several things: the text cells keep their back colour, the button strip of each numeric cell is mostly not white, the value area is mostly white but has some dark text pixels, and the area below the last row stays entirely the grid background.